The receipt paper-type values that templates get from cloud settings, and from the built-in default template, use older names such as _80mmTicket, _Ordertype and _58mmTicket. These do not say how many characters fit on each line of each paper width. Templates should carry paper-type values named by line width and paper size, 48 columns at 80mm, 40 at 76mm and 32 at 58mm, so layout code can rely on them.

The mapping from cloudSetting.type to localTemplate.pageType sets 1 to _80mmTicket, 3 to _Ordertype and anything else to _58mmTicket. The default template also hardcodes _58mmTicket next to Size_58_isChecked. The name _Ordertype is especially unclear, since the case it covers is really the 76mm paper. I will point these at the line-width members of PagerType: Line_48_80, Line_40_76 and Line_32_58. I am keeping the switch as it is and not deriving a value from the Size_*_isChecked flags, so the cloud type stays the only thing that decides the paper.

The enum change and every other place that reads or switches on pageType are in other files, and those still need a look. Stored templates may hold the old values, so I need to check whether they still load. A test should map type 1, type 3 and any other type (for example 2) to the three new values. It should also check that the default template is Line_32_58 with only the 58mm size checked.